The journal page's attachment action sheets ("Use Camera", "Photos", "Videos" and the attachment "Download" option) wrap each async handler in an explicit `(Action)` cast. The casts add noise and make these handlers read differently from other code in the project. The handlers should be written as plain lambdas so the code is easier to read, while the dialogs behave exactly as they do today.

Today each `ActionSheetConfig.Add` call on this page receives `(Action)(async () => { ... })`: one for camera capture, one for photo picking and one for video picking, all through `_attachmentService`, plus a download option that fetches a SAS URL from `_journalApiService` and calls `AttemptDownloadAsync`. The cast probably sets the delegate type, but `Add` already takes an `Action` there, so a bare async lambda converts to the same async-void `Action` without it. The cast doesn't change behaviour. It's clutter, and it's the same kind of redundant cast being removed from other pages in this sweep: enum-to-int, `as` casts on `PageHeader`, `(int)0`.

I'm dropping only the cast and its wrapping parentheses and keeping the trailing `null` argument. The comment above the camera/photos/videos sheet explains that exceptions escape the surrounding try because the handlers are async lambdas. I'm rewording "cast to Action" to "run as an Action" so it stays accurate with no cast present. That caveat still holds, and this change doesn't try to fix it. One thing to check: if `Add` has an overload taking a `Func<Task>` or similar, the uncast lambda could bind to it instead, so I'll confirm overload resolution still picks the `Action` version. There's no behaviour to test beyond the project compiling and each sheet option still running its handler.